The remote customer service refers to enum members that the current enums probably no longer define. The label lookup uses Outflow, Partner and UnPartner on CustomerLabelState, and the N-class terminal visit and price-monitoring detail calls use ActiveTypeEnum.VisitLog and PriceMonitoring. The project should build again. The label dictionary and both detail requests should resolve to the existing enum values, so that the filters and the server requests keep their meaning.

Today the label-state dictionary maps "流失", "合作" and "未合作" to CustomerLabelState.Outflow, Partner and UnPartner. The enum itself names these states Loss, Cooperation and UnCooperation, with UnCooperation = 9, so those references probably no longer resolve. "活跃" already maps to Active and can stay as it is. The detail methods GetDalviTorTerminalVisitAsync and GetDalviTorTerminalActiveAsync cast ActiveTypeEnum.VisitLog and PriceMonitoring to int and pass the result to GetDalviTorTerminalVisitOrActionDetailAsync. I plan to switch them to CustomerVisitType.Visit and CustomerVisitType.Active.

Other enums in the project pick up alias members that point at canonical values. I could do the same here and add Outflow, Partner and UnPartner as aliases. I would rather reference the canonical names directly, so this file does not depend on yet more aliases. The cast to int is the real risk, because that integer is what goes to the server. I still need to confirm that CustomerVisitType.Visit and .Active carry the numbers the endpoint expects for a visit log and for price monitoring, and not just names that look right. Any other callers of ActiveTypeEnum also need a look.

A test should check that each Chinese label maps to the intended CustomerLabelState value. It should also check that the two detail methods send the expected integer type codes for the same customerId.